The Informix DDL code is full of explicit casts that add nothing, such as casting a foreign-key rule object to IForeignKey before passing it to GetDropDDL and GetCreateDDL, or casting triggers and parameters to Core just to read or set Name and Comment. They make the code noisy and hide intent. Remove the casts, and keep the generated DDL and the property behaviour exactly the same.

In the foreign-key loop, newFKeyRuleObj is cast to IForeignKey every time it goes to GetDropDDL or GetCreateDDL. That covers the drop branch, the NEW branch, and the MODIFIED path that wraps the drop in useOriginalNameForDrop and then appends " ADD " plus the create text. Since ActionFlag and the rest are read straight off newFKeyRuleObj, its declared type probably already satisfies IForeignKey, so the cast only adds noise. The trigger and parameter wrappers have the same pattern: ((Core)m_trigger).Name, ((Core)m_sp).Name, and the comparisons on newTrig and oldTrig in the trigger diffing code. I will drop all of these casts together.

The risk is overload resolution. If GetDropDDL or GetCreateDDL have more than one overload, taking away the cast could route the call to a different one. If Name or Comment on the declared type hides the Core member instead of inheriting it, a call could reach a different implementation. I still need to check that the declared types implement or inherit these members directly, so the compiler picks the same targets. Behaviour should not change at all. A test should pin down the exact ALTER text for dropped, new and modified foreign keys, including the OriginalName drop for a rename. It should also check that a trigger's Name and Comment read and write the same values as before.